Across the generated FenteLor table classes, key assignment and table-definition methods store values in throwaway locals before assigning or returning them. This adds noise and is inconsistent between files. Tidy these spots so each value is assigned or returned directly, with no change in behavior.

In the gisglobalconfig class, the key-setting method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GISGlobalConfigNum. It puts the result in a local named key and then copies it to gisglobalcfgnum. The table-definition method builds a TableDefinition into a local named table and returns it on the next line. Neither local is used anywhere else, so each is pure indirection. The sibling classes do the same with locals named maxKey, maxNum, maxNumKey, porigin, provider, newValue, tableDef, table or result, and that mix is what makes them look uneven.

I'll assign the generator call straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: the table name, columnDefs, the unique gisglobalconfig1 index on columnDefs[0], DbSpace.Default, the type and "dranerel". I'll keep the comment about legacy keys versus IsIdentity=false. The same rewrite applies to the other table classes. Behavior doesn't change, so the existing tests should pass unchanged; the useful check is that generated keys and table definitions still match what they were before.